Order totals and tax are computed only from items flagged IsSummaryProfit, but order items have no such flag yet. Without it, the totals cannot tell which rows count. The result should be that returned dishes, package sub-dishes and processing items attached to a dish are left out of the order summary.

The order-amount code sums item totals and tax only over rows marked IsSummaryProfit, so the item class needs that property. It should say whether a row counts toward the order summary. A returned row (IsReturn equal to 1) never counts. A package child never counts, because its amount is already rolled up in the main package dish. A row of type Dish counts. A processing item or other non-dish row counts only when ParentItemId is 0, because one hanging under a dish is already covered through that dish.

I am making it a computed, read-only property instead of a stored field so it can never drift from the state it derives from. Like the neighbouring derived members, it carries the compare, JSON, Mapster and MessagePack ignore attributes, so it is not serialized or mapped. Tests should cover each case: a returned dish, a package child, a top-level dish, a processing item with a parent, and a standalone item with ParentItemId 0.